The win-prototype files that the Tigers and Hunters slot engines load can't be regenerated. The generator mode is a compile-time constant set to false, so the generator never runs. I want a way to produce these data files on demand by running the program, without editing and rebuilding the engines.

Right now TigersEngine declares IS_GENERATOR_MODE as a const bool set to false. Because it is a constant, nothing outside the class can switch it on. Its setup calls DefineLines and then wires up the ListaBot buttons, and Generuj is never reached from that path. I'll make the flag a public static bool so a launcher can set it before any level opens. Then setup runs Generuj right after DefineLines, since the generator probably depends on the lines being defined. HuntersEngine gets the same treatment, so the two engines stay consistent.

This affects other code. The win-data loader has to stop requiring existing files whenever either flag is set, because the generator starts with no data. The program entry point also needs a "generate" argument that turns both flags on and opens every slot definition in turn. A test should check that the default run is unchanged when the flags are false. It should also check that generate mode writes a file for each slot.